The call recordings screen handles network failures badly. If the first load fails, the loading dialog closes and the user is left on a blank screen with no way to try again. If loading more recordings fails while scrolling, the spinner stays on, nothing tells the user, and that page is skipped for good. A single caller with a missing or short number also throws away the whole page. I want clear failure states: an offline block with Retry on first load, a hidden spinner, a connection toast and a retry of the same page on scroll, and short numbers shown as they are.

The recordings view model has two load paths. In the load-more branch, which runs while fewer records are loaded than `totalrecs`, the code looks up the `listingloader` ActivityIndicator on the current page and shows it. It then raises `pageno` by one and calls `getcallrecordings`. The catch around this is empty. A failed request therefore leaves `pageno` already raised, so the next scroll asks for the page after the one that failed. The loader is also never hidden, because the lines that hide it sit after the request inside the try. The existing comments next to the increment and after the lines that hide the loader state both problems openly.

The second path, `getcallrecs`, loads the current page and chooses between the list, the empty-list block and the offline block. Its catch only calls `Dialog.HideLoading()`, so a failed first request leaves neither the list nor `stacknoblk` visible. The same catch also swallows the formatting error for caller numbers. The code splits every number with `Substring(0,3)`, `Substring(3,3)` and `Substring(6,4)`, which throws when a number is shorter than 10 characters or is null. Anonymous callers can arrive with an empty number, so one such row discards the whole page.

For load-more, I keep raising the page before the call and lower it again in the catch. That is the smallest change that keeps the property's meaning clear: after either outcome it names the last page actually loaded. The alternative is to raise it only after a success. That would mean passing `pageno + 1` to the service and raising it later, which touches more lines for no gain. To hide the loader from the catch, I move the `jobloader` declaration above the try. The catch then sets `IsRunning` and `IsVisible` to false and shows the toast "Kindly check your internet connection...". That toast matches what the other view models are getting for the same kind of failure. I also update the `pageno` summary and the inline comments so they describe the rollback.

For the first load, the catch looks up the current page, makes `stacknoblk` visible, hides `listcallhistory`, and then hides the loading dialog. The no-connection block already has a Retry button that asks again, so this gives the user a way forward without new UI. I update the method's summary to say an exception now shows the offline block.

For the number, I guard the split with a null check and a length of at least 10. Anything else is left as received, and the row keeps its "Anonymous" name. I considered padding or stripping the number, but leaving it alone is the least surprising choice for data I can't interpret.

The leads view models get the same treatment: toast on a failed scroll page, `IsBusy` reset, loading hidden when the first request fails, and a null-safe feedback check. The tests should cover this screen as follows. With the server stopped during the first load, the network-problem text renders. After restarting the server, tapping Retry loads two rows, and the anonymous caller with an empty number still appears. With the server stopped during a scroll, `listingloader` ends up not visible and the connection toast is logged. The next successful scroll brings the list to three rows, which shows the failed page was requested again rather than skipped.